Looking up Oracle homes crashes on machines where Oracle has no entry under SOFTWARE\Oracle in the local machine registry. It should instead report that no homes exist. Listing the aliases in a tnsnames file also goes wrong in two ways. The alias on the very first line of the file is skipped. An alias that is followed directly by "=", a tab or a line break, with no space, causes a failure or returns the wrong text. Every alias should be listed correctly whatever spacing the file uses.

GetOracleHomes opens SOFTWARE\Oracle and at once calls OpenSubKey("All_Homes") on the result. When Oracle is not installed, OpenSubKey returns null, so this throws a NullReferenceException. Returning an empty IOracleHome array when the key is null gives callers the "no homes" answer they probably already handle. I am leaving the All_Homes lookup as it is. If the Oracle key exists but has no All_Homes subkey, that call still returns null and the later code may break. That case still needs a look, but it is not part of this fix.

The alias regex requires a literal newline before each entry. As a result, an alias that begins the file never matches. Changing the leading part to a non-capturing (?:^|[\n]) lets it match at the start of the input as well. Without Multiline, ^ only anchors at the start, which is what I want. The code that pulls the name out trims the match and cuts at the first space with IndexOf(" "). When "NAME=(" or "NAME\t=(" has no space, IndexOf returns -1 and Substring throws. It can also cut at the wrong place. Cutting at the first space, tab, CR, LF or '=' fixes this. After Trim the match always holds an '=', so the index cannot be -1. Tests should cover a first-line alias, an alias with no spaces, tab spacing, CRLF line endings, and the missing registry key. I am keeping the existing loop, which re-reads the file, to keep the change small.